Paddling is unreliable. A stroke made with the mouse can be cut short and boosted while the button is still held. A touch that ends in the same frame it began can start a stroke and give the surfer an unwanted push, probably sideways. Strokes should end only on real release, and these instant taps should not count as strokes.

The release branch in Update ends the current stroke whenever Input.touchCount is 0 and currentstroke is set. It computes a boost with CalculateBoost, stores the stroke as laststroke and applies it. With a mouse, touchCount stays 0, so I expect this branch fires while the button is still down and cuts the stroke short. Requiring that Input.GetMouseButton(0) is false before finishing keeps the stroke alive until the button is actually up. How mouse strokes are created elsewhere still needs a look.

In the touch path, a stroke is created at touch-down, and its side is fixed from the first touch's x against the surfer's screen x. If that first seen touch already has phase TouchPhase.Ended, a stroke is created anyway and probably finished on the next frame. That is likely where the stray boost comes from. I will create the stroke only when GetTouch(0).phase is not Ended. A test should check that after a forward stroke boost, body.velocity.x is still exactly 0.